The hand-written Windows Firewall interop declarations are incomplete. The coclass wrappers (the products collection, product, firewall manager and policy2 classes) implement and return interfaces that are not declared anywhere in the namespace. The classes also carry a type-equivalence marker that does not belong on classes. The rule direction and action enums are missing too. The wrapper should stand on its own: every firewall COM type it relies on should be declared locally with the right GUIDs and dispatch IDs, so that it builds and the types load without depending on the firewall type library at build time.

Right now the file declares several `ComImport` classes: `NetFwProductsClass`, `NetFwProductClass`, `NetFwMgrClass` and `NetFwPolicy2Class`. It also declares a handful of enums. Each class claims to implement an interface pair such as `INetFwProducts` and `NetFwProducts`, and members like `Register` take a `NetFwProduct`. Those interfaces are not declared in this namespace, and neither are `INetFwPolicy`, `INetFwRules`, `INetFwServiceRestriction` or `INetFwOpenPorts`, which appear as property types. The wrapper therefore cannot stand alone. It also cannot express the rule direction and action values, which callers will probably need when building rules.

A second problem is that every class carries `TypeIdentifier`. Type equivalence applies to interfaces, enums, structs and delegates, not classes. A class marked that way is very likely to fail when the runtime loads it. So I am stripping `TypeIdentifier` from the four classes. I am also stripping it from the existing enums `NET_FW_IP_PROTOCOL_`, `NET_FW_PROFILE_TYPE2_` and `NET_FW_SCOPE_`, so that they are plain local types keyed by their `Guid`. The new `NET_FW_RULE_DIRECTION_` and `NET_FW_ACTION_` enums follow the same style.

For the missing interfaces I am following the usual interop layout and not inventing a new one. Each `I…` interface is declared `ComImport` with the real IID, and a companion interface with the same GUID is tagged `CoClass(typeof(…Class))`. That way `new NetFwMgr()` and friends keep working the way the existing class declarations expect. The interfaces keep `TypeIdentifier`, since that is where it is valid. The alternative would be referencing the firewall type library and deleting the local types, but the rest of this file is clearly built around local declarations. The NAT and network-connection interop declarations are getting the same kind of local additions (`IUPnPNAT`/`UPnPNAT` and the `tagNETCON_*` enums), so staying local keeps things consistent.

The main risk is member order and dispatch IDs. These interfaces default to dual, so calls go through the vtable, and the declaration order has to match the real COM layout. The DispIds also have to agree with what the classes already declare: 0 for `Count` and 1 for `Item`, with `GetEnumerator` at -4 through the enumerator custom marshaler and `Register` at 2. `NetFwProductClass` already uses 0, 1 and 2 for the product's properties. On `INetFwPolicy2`, the indexed properties are declared as `get_`/`set_` method pairs sharing a DispId, because C# cannot declare parameterized properties on interfaces. I will line those up with `NetFwPolicy2Class` carefully. `INetFwPolicy`, `INetFwRules`, `INetFwServiceRestriction` and `INetFwOpenPorts` are declared empty for now. They only serve as return types here, so nothing can be called through them until they gain members. Anyone who needs, for example, the rules collection will have to fill in its vtable first.

I am also dropping the `TypeLibFunc(64)` flag from the interface property `GloballyOpenPorts`. The flag only carries type-library display metadata. I should check that nothing else in the project reads those flags, and that callers of the firewall wrapper compile against the newly declared interfaces without ambiguity against anything with the same name elsewhere.

For testing, the first thing to pin down is that the assembly compiles and that each class type loads. A Windows-only test should create `NetFwMgr`, read `LocalPolicy` without a vtable mismatch, create `NetFwPolicy2` and read `CurrentProfileTypes`, and call `get_FirewallEnabled` for one profile type. Another test should enumerate `NetFwProducts` to exercise the custom enumerator marshaler. A plain unit test should assert the numeric values of the new enums. `NET_FW_RULE_DIR_IN` is 1 and `NET_FW_RULE_DIR_OUT` is 2. `NET_FW_ACTION_BLOCK` is 0 and `NET_FW_ACTION_ALLOW` is 1.